The code that makes a 3D inventory item object in every slot is written out three times: in the main stage's inventory setup, in the ink ribbon stage, and in this file's puzzles. The copies differ: the ink ribbon's path is typed out by hand and its model child is named "model" rather than "<item>_model". The aim is one shared way to add an item to every slot, so the three stages cannot drift apart.

Right now this file has a private static InventoryItem that loops over slots 0 to 14. For each slot it makes the item under inventory_slot_item with an InspectHandler and puts a 0.05 box on "<item>_model". The call site passes med_card and arrow_lever. The main part's setup nests the same loop inside its slot loop, and the ink ribbon stage spells out the path by hand. I'll move one InventoryItem next to the main inventory setup, build the path from MainInv, and have all three places call it. Stage is a static partial class, so this file's call keeps working once the local copy is deleted. I'll keep its explanatory comment at the call site.

The edge case is ordering. The inventory probably reads item names from slot 0's children in order. Making the main items in a separate pass after the slot loop should still keep each item's relative order, but the ink ribbon's model child gets renamed to ink_ribbon_model, and I still need to check that nothing depends on the old "model" name. A test should pin down that every slot has the same children in the same order: main items first, then the puzzle items.